The SqliteHelper method that sets the database password is named SetP. The name is cryptic, and callers in the update service and startup code cannot tell what it does without opening the helper. The wanted outcome is a clear, self-describing name for setting the password on the helper, with the behaviour unchanged.

SqliteHelper has a method called SetP. It only stores the given string in _password, and the connection uses that value when it opens. Its doc comment says it sets the database password, but the name says nothing. In this database class there are two call sites that use it: the constructor, right after it builds the helper for the temp master db, and the version lookup that builds a helper for a file path before TestingConnection and GetDBVersion. The startup code calls it the same way. I rename it to SetPassword. I don't keep an old alias, because an alias would preserve the unclear name, and every caller I know of can be updated in the same pass.

Because the method is public, any caller I miss stops compiling. That is the right way to find it. Before finishing I still need to search the rest of the solution for other SetP uses. Behaviour must not change: each caller passes the same strPwd, pwd or dbBizPwd as before. A test should confirm that a helper given the correct password through SetPassword still passes TestingConnection.